Serialization round-trip tests for RDI data point values lack coverage for two cases: a method-call data point that carries a reference value, and a data point whose value was never reached and so has no data type set. Both must come back from serialization unchanged, so that a regression in either case is caught.

The test class already has a RoundTrip helper and facts for other serialization cases, but nothing checks an RdiDataPointValue whose DataType is Ref with a numeric Value and a name like "Call()". Nothing checks one whose DataType is NotSet either. These are the shapes a method call and an unreached point probably take, and if the serializer mishandles either one, RDI display would quietly show wrong data. I'd like one focused fact covering both rather than a broader rewrite of the existing tests.

For the Ref case, the test should pin that the value 7u comes back equal. That also implies the boxed unsigned type survives, since Assert.Equal compares against a uint. For the NotSet case, with no value assigned, it should pin that DataType is still NotSet after the round trip and does not default to something else. No production code changes with this. If either assertion fails, the serializer still needs a look.